When I zoom in, scroll right, and then open another file, the new series is not plotted from its beginning. The view keeps the old scroll offset, so part or all of the new data is missing. A freshly loaded series should always start at its first point.

At three points in the file the code resets the view state when data is (re)loaded. Each one disables buttonLeft, sets SCROLL_INCREMENT back to 100, zeroes scroll, recomputes plot_scale from pbTS.Width*0.98 over max_len, and then calls Plot. None of them touch start_pos. Scrolling right probably advances start_pos, so after a zoom and scroll it still holds the old offset when the next file arrives. The new, possibly shorter series is then drawn from that stale position, and little or nothing shows.

The fix is to zero start_pos next to scroll in all three resets. I keep it alongside the other field resets rather than clamping start_pos inside Plot, because the intent is a fresh view on load and not a correction made during drawing. The test should zoom in, scroll right, open a short 50-point series, and then check that start_pos is 0 and that blue pixels appear in pbTS.